When two module requests are started back to back, for example GetPhoneInfo and then GetAllConnections, the second can overwrite the shared static arguments before the first request's thread reads them. The first native call then goes out with the wrong values. Each request should send its own arguments, whatever the timing.

Right now each public request method writes its arguments into shared statics such as m_str1, m_str2 and m_int1. It then starts a thread whose static Send method reads those fields and makes the native call. Nothing stops a second request from writing the same fields before the first thread has read them, and the comment above the fields only warns callers about this. I want a one-slot SemaphoreSlim. Each request waits on it before writing the fields, and each Send method releases it once it has read them. Arguments are evaluated left to right, so wrapping the last argument of the native call in a small helper releases the slot after every static is read but before the native call, which may block for a long time. Releasing only after the call returns would serialize every request on the slowest one. Every request method and its Send method need this pairing.

The comment beside the parallelization attribute in the test file should change too: it now only needs to say that one module at a time gets the callbacks. The new test starts GetPhoneInfo and GetAllConnections one right after the other, 20 times. It checks that each result matches its own ActionID, that the phone info carries serial number LP200-0001, and that no ActionFailed events occur.